Applying bold (or another font style) to some rich text either fails or loses the text. This happens when the selection ends a paragraph with \par, or when the text sits inside a group such as {\i hello}. The styled text should come back intact and carry the new style. Each formatting call should also stop leaking its hidden wait window and temporary rich text box.

ChangeFontFormat scans the RTF, then splices in the new formatting at a point that findInsertionPoint reports. Two paths break on ordinary input. First, inside the scanning region, the loop's if branch only exits through an inner break. When the condition fails, the loop probably keeps going without ending or advancing properly, so I add an else that breaks out. Second, findInsertionPoint can apparently return an empty array, and the caller reads insertionPoint[0] unguarded. I treat an empty result the same as -1, which falls back to wrapping the whole text with rtfStart/rtfEnd. I prefer that to teaching findInsertionPoint a new sentinel, because the fallback already exists and is correct for these shapes.

Separately, every exit from the slow path calls wait.Hide(), and every exit except the wait.stop one returns txt.SelectedRtf. That leaves both the wait form and the temporary RichTextBox alive. I dispose both on every exit. I must read SelectedRtf into RichText before disposing txt. On the wait.stop path I dispose them before recursing into the other method. A test should feed both shapes, a trailing \par and a group with a generator destination. It should assert that the text is still "hello" and that the last character is bold.